Several local variables and fields carry vague names that hide what they hold. In Cannon, the muzzle flash object is called `temp`. Other scripts have similar cases, such as `ball` for an explosion and `g_value` for music volume. Rename them so the scripts read clearly, with no change in behaviour.

In Cannon's firing code, the flash instantiated from `muzzlePrefab` sits in a local called `temp`. It is parented to `arrowhead`, given a local scale of (-.8, .15, 1) and destroyed after 0.2 seconds. The comment above it already calls it "the flash", but the variable name gives the reader nothing. I'm renaming it `muzzleFlash` to match that comment and the prefab name. Its scope is four lines, so every use moves together.

This is a pure rename, so spawn position, rotation, parenting, scale and lifetime all stay the same. The same cleanup touches Bullet's `ball` (it holds the explosion) and AudioManager's `g_value` (the music volume reapplied in Update), including the comments that name it. `g_value` is a private field. Its persisted key, "Music", stays the same, so saved settings still load. No test needs to change. A quick play check of firing is enough to confirm that the flash still appears and disappears.